When this segment is parsed, repeating fields are not split into their repetitions. Universal service identifiers, processing requirements, units, indications for use and informed consent indicators each get a single entry that holds the whole field text, '~' repeats and all. Each repetition should become its own entry in its list, so callers can work with individual coded values instead of a merged string. Serializing the segment back to text also looks wrong in one path: it appears to add a stray field separator. It should write only the separators the data calls for.

The parser splits the segment with RemoveSegHeadAndSplit on the field separator only, then switches on the field index. For the list-typed fields (cases 1, 2, 5, 12 and 13) it adds one CWE_DataType or ID_DataType built from split[i], the whole field. The comment above the split admits this: each list gets at most one entry per parse, and that entry holds the '~' repeats. So a field such as universalServiceIdentifiers with two repetitions turns into one CWE whose parse sees the repetition character as ordinary text. The components of the second repetition are probably mangled or merged into the first.

The fix belongs at the point where each repeating field is handled. I'll split split[i] on encodingChars[1], which is the repetition character in the standard encoding-character order, and add one entry per piece. A general pre-split of every field on '~' would be wrong, because the single-valued fields (setIdBpo, bpQuantity, the DTM and XAD fields) must keep taking the whole field text as they do now. A field with no '~' still gives exactly one piece, so its result is the same as before. An empty field still gives one empty entry, also the same as before, so I am not changing that edge here. I'll rewrite the comment so it describes the new behaviour.

In the serialization code, the else branch appends fs to segstring before flushing it into returnString. That probably gives a doubled or trailing field separator, since the pending text likely carries its own separators already. I still need to check how the if branch and the field loop place separators, to confirm that dropping this append gives the right count.

Tests should parse a segment where each of the five repeating fields has two or three '~' repeats and check the list lengths and the component values of each entry. They should check that a field with no repeats still gives one entry, and that single-valued fields are unaffected. A round-trip test should confirm that serializing the parsed segment gives back the input, with no extra field separator.